Test classes each carry their own copy of the reflection code that makes GameData forget store ownership (costume and vehicle IAPs, ads removal, piggybank, distance doubler, IAP coins). The same goes for the helper that starts a run without the intro. The copies have drifted apart, and only some of them clear the vehicle and costume promos. Every test should start without purchases or promos, whatever ran before it, and this should not depend on each class remembering to clean up.

In this shop test class, Dispose clears the costumesIAP and vehiclesIAP arrays by reflection. It resets adsRemoved, piggybankOwned, distanceDoublerOwned and coinsFromIAP, but it leaves the vehicle and costume promos alone. GameDataTests does the same work in its own ForgetPurchases, which it calls both in its constructor and in Dispose, and that copy also resets the promos. This state is static and lasts for the whole process, so any class that forgets the reset leaks ownership into later tests. I could copy the fuller version in here, but a third copy would drift just like the first two.

Instead I'll put one protected ForgetPurchases, promos included, in the shared base class. It runs from the same fresh-start step that already forgets input and stale handlers. Then this class's Dispose override and its System.Reflection import go away. I'll also lift the duplicated ShowRun/ShowVehicle helpers into that base as ShowRun. A test should pin down that a purchase made in one shop test is not still owned in the next one, and that promos start at -1.